After I move down a few lines in the main grid and press F5 to count, or open and close the file properties panel, the highlighted row no longer matches the line the program is acting on. The next Down or Up then starts from the wrong place. The highlighted row should stay on the current line through both actions, so keyboard navigation keeps going from where I was.

The grid cell is restored by setting `Selected = True` on the cell at `fnPtr(fnNb, 0)` and `fnPtr(fnNb, 1)`. That only paints the selection. It does not move the grid's `CurrentCell`, so `CurrentCellAddress` and the keyboard keep the old position while `fnPtr` holds the real line. Assigning `MainGrid.CurrentCell` moves both together. The existing `blockEvents` save and restore around it still applies, because the assignment can fire selection events. I also need to check that the `fnPtr` indices are always inside the grid at that point. Two paths never reach that restore. After a job outside the excluded list, such as the count, `displayEditorPage` is called with `False` as its first argument, which probably skips restoring the cell, so I pass `True`. When the properties panel closes, only `setActiveControl` runs, so I follow it with `selectCell()`.

The test should open a small file and press Down twice. Then, once after F5 and once after toggling the properties icon twice, it should assert that `fnPtr(fnNb, 0)` and `CurrentCellAddress.Y` are both 2. A Down should make both 3, and an Up resets for the next round.